In the FORCLI model, several backing fields do not follow the naming the rest of the class uses. Examples are crf, deliveryZipCode, deliveryCnpj, phone, fax, _issuingAgency, _tare, _tollFreePhone, _phone1, _phone2 and _kind. Neighbouring fields such as _eNT_CODCIDADE or _rSOCIAL are named after their columns. This makes it hard to tell which field belongs to which accessor and slot. Rename them so each backing field matches its accessor and column, with slot numbers kept as they are. Also drop the standalone EMPRESA property from this part of the class.

The field-refill method assigns one backing field per case label. Most labels write an underscore-prefixed field named after its column: _dTALTERACAO, _eNT_CODCIDADE, _eNT_NUMERO, _rG, _rSOCIAL, _sEQROTA, _tRAVARFORCLI. A handful break that pattern. Slot 20 writes crf. Slots 31, 32 and 37 write deliveryZipCode, deliveryCnpj and phone, even though they sit among the _eNT_ slots. Slot 39 writes fax. Slots 91 and 94 to 98 write _issuingAgency, _tare, _tollFreePhone, _phone1, _phone2 and _kind. The accessors are named cRF, tARE and so on, so the link between an accessor, its field and its slot has to be worked out by hand. The comments in the getters already apologise for this, for example "accessor cRF, but the backing field is named crf".

The cure is to rename each odd field to the column-derived form: _cRF, _eNT_CEP, _eNT_CNPJ, _eNT_TEL, _fAX, _rGORGAOEXP, _tARE, _tEL0800, _tEL1, _tEL2 and _tIPO. The opposite choice, renaming the conforming fields to English names, would touch far more slots. It would also break the visible link to the column names. So I move the outliers to match the majority. The case labels stay exactly as they are. The state manager finds a field only by its number, so a rename is harmless as long as every field keeps its label. If a field moved to another label, the manager would return the wrong field with no error.

That same point makes this rename a little risky. Slots 31 and 32, and 94 to 97, all use ReplacingStringField. If I assign _eNT_CNPJ under 31 by mistake, it still compiles, and the two values quietly trade places. I need to map each old name to its new name by slot number, not by guessing from meaning. In particular, phone at 37 becomes _eNT_TEL, not _tEL1, and _phone1 at 96 becomes _tEL1. Slot 98 is a char read with ReplacingField<char>, so _tIPO must keep the char type.

The rename has to reach every place that touches these fields, or the class will not compile. That covers the provide-field method with the same case labels, the static get and set helpers for slot 20, slot 91 and slots 94 and on, and the field declarations themselves. The comments that mention the old names, such as the one in the slot-20 getter, need the same update. I still need to search the project for other uses, for example in mapping configuration or serialisation. Anything that refers to these fields by name as a string would not be caught by the compiler.

The EMPRESA property here is a plain accessor over _eMPRESA with no checks. Slot 27 writes _eMPRESA directly, so removing this accessor does not change how refills behave. I take it out of this part of the class. Before I do, I need to confirm that EMPRESA is declared in another part of the class. Any callers would then still compile, and the property would be defined exactly once.

A test should refill each renamed slot through OpenAccessEnhancedReplaceField with a distinct value and read it back through the matching accessor. That covers 20, 31, 32, 37, 39, 91 and 94 to 98. The test should also confirm that the provide-field method returns the same value for the same number. Using a different value for 31 and 32, and for each of 94 to 97, will catch any swap. For slot 98, the test should check that a char round-trips.